The Status Kendaraan Outlet window only lists rows typed in by hand. It cannot take in a file written by Ekspor Status Kendaraan from another database, so car status, location and dates have to be re-entered. It should import such a file, list each car from it, and refuse files of any other kind.

In this test class, FileDialog is a private static step. It answers Mono's file dialogs by reading the form's non-public "owner" field. For a FolderBrowserDialog it sets SelectedPath and sets the form's DialogResult to OK. For an OpenFileDialog it types the path into the topmost plain ComboBox and clicks Open. The new import test lives in a different test class, and it has to pick the .ics file through exactly this OpenFileDialog path, so it needs the same step.

Copying the lambda into that class would leave two copies of fragile reflection code that can drift apart. Instead I am moving it, unchanged, into the class that holds the shared window-driving helpers, such as All(Control), and making it internal. Callers here that use the bare name FileDialog probably still need a look, to check that they reach it through a using static or a qualified name. The import test should pin down three things: a real export is listed with its status, location and dates; a plain text file is refused with the format message; and a zipped file of another kind is refused too. Because the outlet form now imports rather than adding rows by hand, its InlineData row in the document add-and-undo test goes away.